The coin-count formatting in PetPanelCoinNum works, but its local variables carry meaningless names like str123, str456, str456t, str789t and str879. Some of these hold integers despite the "str" prefix, and str879 does not even match str789t. Reading the thousands-separator logic means tracing every line to work out which digit group each variable holds. I want the names to say what each value is, such as the thousands group or the units group, so the method is easy to review and maintain. The formatted output must stay exactly the same.

The method returns current_count as-is when it is below a thousand. Below a million, it takes current_count % 1000 and pads it with "00" or "0" to three digits, then joins the quotient by 1000 and that padded group with a comma. Otherwise it builds two padded groups, (current_count%1000000)/1000 and (current_count%1000000)%1000, and prefixes the millions quotient. The logic is correct, but the names say nothing. str123 and str456t are ints named like strings, str456 is reused for different groups in different branches, and str879 is a typo of str789t. That is the only real problem.

I rename by role: units for the low three digits and unitsText for their padded form, thousands and thousandsText for the middle group. I could also fold the three-digit padding into a helper or use ToString("D3") or a "N0" format string. That would remove the duplication, but it changes behaviour in subtle ways, such as culture-dependent separators for "N0". It also widens the change beyond what is asked. So I keep the structure exactly as it is and change only identifiers.

Because these are method locals, nothing outside this file is affected. The key check is that every comparison, modulus and concatenation stays the same and that each new name is used consistently within its branch. A test should pin down the padding boundaries, with values whose groups are 0, 9, 10, 99 and 100. It should also cover both the sub-million and the million-plus branches, and confirm the output is unchanged.